LoopHandler has a float field named timer3 that several loop states reuse as a per-state elapsed-time counter. It drives the once-per-second Android sign-in check while a menu is open. It also times the in-loading UI and the 3-second minimum hold before interstitial ads and the next transition, on both the stage-select screen and the game-over screen. The name says nothing about this, so it is hard to tell what the value means or whether it can be safely touched. Give it a name that states its role, with no change in behaviour.

Right now timer3 sits next to timer2 and angleRot1 in the partial LoopHandler class, and its name says nothing about its purpose. Reading its uses, it acts as a stopwatch scoped to the current loop state. In the block where the background fade-to-black alpha is lowered by timeStep, it is set to 0. In the UPDATE_STATE branch that follows, on PLATFORM_ANDROID, it accumulates timeStep, and once it exceeds 1.0f it resets and polls SocialGaming.IsPlayerAuthenticated() to refresh the social button sprite. In the stage-select and game-over flows it is set to 0 alongside the screen transition's START_FADE_IN. During the later fade, once it reaches 0.25f the loading UI is updated if it isn't already active. Once it reaches 3.0f, with the transition DONE and the fade fully black, the code shows an interstitial ad (when ads aren't removed and on Android) and moves on.

The problem is purely readability. A numbered timer invites someone to reuse it in a new state or to treat it as free, and that would quietly break the 3-second ad gate or the 1-second auth poll. I want the name to say that the value is an elapsed time reset on entering a state, so I'll rename it to stateTimer. I considered giving each use its own field, such as an auth poll timer and a loading-hold timer. That would add state and force me to reason about reset points separately, though the current code already resets at state entry and the uses never overlap within a state. A single well-named field matches how it is actually used.

The declaration lives in another part of the partial class, so that file changes too. Every read, write and comparison must switch over together, because C# will refuse to compile any leftover timer3. That is useful: the compiler effectively lists every reference across the partial files. I should still search the whole project, including other partial LoopHandler files and any reflection or serialized references, though as a private float it is probably not serialized by name.

Edge cases are about keeping exact semantics. The comparisons stay as they are: strictly greater than 1.0f for the Android poll, and greater-or-equal for 0.25f and 3.0f. Every place that resets the timer must still reset the same field at the same moment. No new reset should be added, because the game-over path depends on the value accumulated from the state's entry. I also leave timer2 and angleRot1 alone; renaming them is a separate job.

No runtime behaviour should differ, so a test would confirm three things after the rename. On the stage-select and game-over screens, the loading UI appears only after 0.25 seconds of accumulated time. The interstitial and the transition still wait at least 3 seconds after entering the state. On Android, the auth check still runs about once per second while in UPDATE_STATE. A clean compile with no remaining timer3 references is the first check.